The vocabulary of the shared info-layer enumerations is being made consistent. Member names now agree with what they describe: feminine states for accounts and documents, and clearer supplier kinds. The forms in this file still use the old member names for account states, supplier type and reception-document state, so the project no longer builds against the updated definitions. These call sites need to use the new names while keeping exactly the same behaviour: the same account filters, the same supplier lookups, and the same initial state for imported documents.

Right now this form calls the account search with either `TiposCuenta.Detalle` or `TiposCuenta.Convencional`, depending on `pEfectivo`, and always filters by `clsInfoCuentas.Estados.Activo`. The supplier lookup by code passes `clsInfoProveedores.TipoProveedor.Compras`, and the new-supplier link opens `frmProveedores` with that same type. When a document is imported, the reception form is opened with `_Estado` set to `clsInfoDocumentosRecepcion.Estados.Aprobado`. All five references depend on member names that the info classes are renaming.

The need is only a rename at the call sites. `Activo` becomes `Activa`, `Aprobado` becomes `Aprobada`, and the purchases supplier kind becomes `TipoProveedor.Proveedor`. The sibling forms get the same treatment: `Cliente` becomes `ClienteVentas`, `CanaProductor` becomes `ClienteCania`, `GastosGenerados` becomes `Gastos`, `Aplicado` becomes `Aplicada`, `Ninguno` becomes `Ninguna`, and `TiposCuenta.Gastos` becomes `Gasto`. I could keep the old names as obsolete aliases with the same values, but duplicate-valued enum members make `ToString` and any display binding ambiguous. Since every caller is in this solution, it is cleaner to update them all at once.

The real risk is semantic, not syntactic. `Compras` to `Proveedor` is not a mechanical spelling fix, so I need to confirm that `Proveedor` means the purchases supplier kind these lookups used before. I also need to confirm the underlying integer values of all renamed members are unchanged. Those values are probably persisted or passed to stored procedures, and the VAT condition default is compared as the enum's integer in string form. Any renumbering would silently change which rows come back or which state is saved. The remaining files that reference these enums still need a look, because a stale name anywhere breaks the build.

A test should first pin down that the solution compiles. Beyond that, each renamed member should keep its previous numeric value. The account search here should still return only active detail accounts when `pEfectivo` is false and active conventional accounts when it is true. A supplier looked up by code should still be found, and an imported document should still open in the approved state.